The guild boss test checks that the reward form opens in the hero's own guild map, but it only looks at the hurt rank. It never confirms that the right prize rows appear for that rank and the guild's boss difficulty. I want the test to enter a real guild map, with the guild at a chosen difficulty, and to assert the listed rewards by name and amount. That way a wrong reward lookup gets caught.

Right now the test fakes the guild map. It swaps Hero.MyHero.mapInfo for a copy with maptype MAPTYPE_GANG and sends MSG_GANG_INFO with a gang whose id is the hero's InstanceID.UID. It then restores the old mapInfo. That only proves the form opens and shows "hurtRank: 3". The reward list is driven by the guild's boss difficulty, and nothing checks it. To cover that, I need a real guild map entry and a gang record with a known difficulty. I'll use FreightTests.Enter(8, 7) to go into map_info 8 with instance 7. I'll build the gang with PvpNet.Gang(7, ...) so its id matches that instance, and set the difficulty slot, which I believe is index 27 of the gang array, to 2u. That index should be confirmed against the Gang builder.

With difficulty 2, rank 3 should fall into the ranks 2–3 bracket of gang_boss_reward 2, which uses arena_reward type 102. The test should check the first two reward rows: "Guild contribution" with 600 and "Star Shard" with 4. The order of entering the map and then sending gang info matters, because the map has to be active first. Cleanup must put the hero back through FreightTests.Enter(1, 1), not by restoring mapInfo by hand, so later tests start from the normal map.